The test harness that runs the program's code headlessly under Mono handles message boxes automatically, but it has no handling for printing. When the code opens a print dialog or a print preview, the run stalls on a modal window that nobody answers, and there is no way to check what was previewed. The harness should answer print dialogs with OK so the default printer is kept, and close previews by itself. It should also record how many pages each preview showed, in order, and reset that record between tests, so tests can assert on printed output.

The harness walks the open forms and treats a message box by reading its private msgbox_text field. It records the text in Messages and sets DialogResult to Answer. Every other form is left alone, so a PrintDialog or PrintPreviewDialog shown modally blocks the run. The reset routine clears Messages and restores Answer before copying the pristine files back. I want a parallel Previews list of page counts, and it has to be cleared in that same place so counts from one test do not leak into the next.

Under Mono, PrintDialog shows up as a form whose type name is "DialogForm". I can recognise it by its private "owner" field holding a PrintDialog, and setting OK keeps the document's default printer. The preview is harder. PrintPreviewControl only builds its pages, held in the private page_infos field, during its first paint, which may not have happened yet, so I call its private GeneratePreview myself. Mono's preview also keeps the first preview controller it put on a document. If the same document is previewed again, the pages go to that first preview and the new control sees none. So when page_infos is null or empty, I drop the document's PrintController, clear page_infos and regenerate. That copies what .NET does, installing a fresh controller each time. Checking for empty pages first means a preview that already painted is not printed twice. After counting the pages I close the preview with Cancel.

All of this rests on Mono's private field and method names through reflection, so those names probably need a look if Mono changes. A test should preview the same document twice and get the right page count both times. It should also show that an OK on the print dialog does not block, and that Previews is empty after a reset.